The config test sets the BGM and SE sliders by assigning `Slider.value` on the found object directly. It never checks that a real slider exists at those paths, and it never checks that the new volumes reach the saved settings or the audio sources. Sliders should be driven the way a player moves them, and the test should prove the volumes actually take effect.

Right now the test finds `CONFIG + "/changeBgm"` and `CONFIG + "/changeSe"`, fetches the `Slider` component and writes `value`. If the path is wrong or the slider is missing, the test fails with a null reference instead of a clear assertion. It also only checks frame rate, the closed config, the scene and errors afterwards, so a broken volume handler would go unnoticed. I'm giving the driver a `slide` operation that returns false when no slider is at the path. Both the test and the interactive command loop can then use it; the loop reports "no slider there" instead of crashing. That matches how `click` already returns a bool that the test asserts on.

After the config closes and the scene is LEVELUP, the test should pin down two things. First, `gd.sd.volumeBgm` and `gd.sd.volumeSe` hold 0.25 and 0.5. Second, the `AudioSource` components on `gd.s.gameObject` carry those volumes in that order. That relies on there being exactly two sources, BGM first, which is probably the case but worth confirming. The volume assertion uses `Select`, so the test file probably needs LINQ imported if it isn't already.